A few methods in this licensing helper class use local variable names that say nothing about their contents: single letters, "text", "num" and "result". Anyone reading the deactivation path, the instance-count summary line or the days-left text has to trace each value back to its source to see what it holds. I want those locals to have names that describe their meaning, and one trivial temporary dropped, so the code reads clearly. Behaviour, return values and every displayed string must stay exactly as they are today.

The deactivation method stores the result of SecureLicenseManager.Deactivate in a local called b. It calls Clear only when b is true, and then returns b. CreateRequestInfo builds a LicenseValidationRequestInfo with DontShowForms set, puts it in result, and returns it on the next line. The summary builder picks between "Shared Instances" and "Client Licenses" based on LicenseEditionExtension.IsTerminalServices(edition), holds that choice in text, and formats it with AppLimit.AllowedInstances. The time-limit text puts TimeRemaining.Days + 1 in num and formats it as "{0} / {1} days left". None of these names says what the value is. The comments beside them end up doing that job.

I'll rename b to deactivated, text to instancesLabel and num to daysLeft. In CreateRequestInfo I'll return the object initializer directly, since the temporary adds nothing. I'm keeping the deactivation flag as a named local and not folding the call into the if condition. The comment there stresses that Clear runs only after a successful deactivation, and a variable called deactivated states that directly while still giving one value to test and return. I'm not touching the +1 on days or the label choice. The comments explain why those exist, and they are not what this cleanup is about.

Everything stays local to the methods, so no callers or other files need to change. Nothing observable should change, so existing tests are the check. The deactivation method must still return the same value Deactivate gives. Clear must still run only when that value is true. The instances line must keep its exact "label: count" text for both Terminal Services and other editions. The days-left string must keep its format and its +1 rounding.